After the lion camera finishes its three-second orbit around the lion, it stops rotating but never goes back to following the lion. The camera should return to following the lion once the orbit ends, so the player keeps the lion in view.

Today the GamePlay coroutine waits three seconds, disables CAMRotateArroundLion on LionMainCamera, and then resets LevelFailed and LevelComplete. Nothing turns CamFollowLion back on. It was probably switched off when the orbit began, so the camera just sits still after the rotation. The smallest fix sits in that same spot: right after disabling the rotation component, I enable CamFollowLion on the same camera. That keeps the handoff in one place rather than having CamFollowLion watch the rotator's state. Enabling an already-enabled component does no harm, so it doesn't matter whether the follow script was really off before.

For the test, I extend the existing camera test in LionTests and rename it to CamerasFollowTheLionThenTurnAroundItForThreeSecondsAndFollowAgain. After the existing Run (2.1f), where the rotation is asserted disabled, it should also assert that CamFollowLion is enabled again. That pins the full follow, orbit, follow sequence.